The wombat ad view has several robustness problems. If the wombat banner image fails to download, the view never tries to show it again. After the window becomes invisible and then visible, screen on/off events stop arriving. The click report's response is never released. Tapping an ad crashes on devices with no app that handles store links. Callbacks that run after the view is hidden can crash on the Amazon ad view. The cross-fade sometimes never happens. A missing app key is passed to initialization. Each case should fail quietly or recover.

Right now the view sets a showingWombat flag and calls showWombat(), which returns a task, in two places: the handler that checks `this.view.showingWombat` before calling `view.showWombat()`, and the response handler for `ResponseType.StandardWPBanner`. Neither place looks at the task. If the image download faults, the flag stays set and the `!showingWombat` guard blocks every later attempt. I want each call to reset the flag only when the task is faulted, using a continuation with `TaskContinuationOptions.OnlyOnFaulted`. The alternative is to await at the call sites, but that would turn synchronous handlers into async ones. A successful show has to leave the flag alone, and a later failure must be able to try again.

In OnWindowVisibilityChanged, Visible only calls StartAdRequests. As I understand it, the Invisible and Gone paths unregister the screen receiver, and nothing registers it again. So I call RegisterScreenStateBroadcastReceiver on Visible. I still need to check that registering twice, for example on a first Visible without an earlier unregister, does not add a duplicate receiver or throw. If it does, that method needs its own guard.

The click report comment says it is fire-and-forget. The HttpWebResponse it produces is never disposed, so the connection stays held. I add a continuation that runs only on RanToCompletion and disposes `t.Result`. That keeps the store opening without waiting for the reply. A faulted request simply ends, as it does now. Starting the market intent throws ActivityNotFoundException when nothing handles the store URI, and that escapes OnTouchEvent. I catch that exception only, leave it as a no-op, and still return `base.OnTouchEvent(e)`.

The Amazon ad code posts lambdas with RunOnUiThread that use amazonAdView: one makes it visible, one adds it and calls LoadAd, and one sets it to Gone. Gone can destroy the view and null the field before those lambdas run. Each lambda needs a null check at the start, and an early return where it does more than one thing. Checking before posting would not help, because the race is between posting and running.

The cross-fade uses a one-shot System.Threading.Timer that nothing references. It can be collected before its 15-second due time, and then the fade silently never happens. Keeping it in a field fixes that. Disposing any earlier timer before creating a new one stops a stale fade from firing on a newer animation.

CheckInit compares WombatAppKey with "" only. An unset key is null, so it gets past that check, DidInit becomes true, and Initialize receives null with no later chance to run. `String.IsNullOrEmpty` covers both cases and leaves DidInit false, so a later attach with a key can still initialize. Tests should check these points:
- A faulted showWombat task clears showingWombat, and a successful one keeps it set.
- Visible after Gone gets screen events again.
- A tap with no store handler does not throw.
- The Amazon lambdas run safely after the field is nulled.
- CheckInit with a null or empty key does not call Initialize and leaves DidInit false.